Uploading a file into a theme folder that does not exist yet goes wrong. The folder gets created at the unmapped location, while the file is written under the theme's real home in wwwroot, which may not exist. Uploading into a new theme folder should just work, and the file should then be listed when that folder is browsed in the admin media view.

Today the upload handler compiles the folder's short codes and checks Directory.Exists on FileSys.MapPath(User, folder). If the check fails, it creates that same mapped path. For theme folders the write location is different: FileSys.OnValidateDirectory redirects it under wwwroot. So the directory the handler creates is not the one the file lands in, and a brand-new theme folder probably never exists where the write happens. The fix is to run the folder through OnValidateDirectory when that hook is set, fall back to the plain folder when it is null, and then check and create that path. I am not adding a separate theme special case, because the hook already holds the redirect rule.

The existing test uploads into /themes/default/color/, which likely already exists and so hides the bug. I am switching it to /themes/Program/Portal/css/, a nested path that the test has to create fresh. The test should check that the file is listed under /admin/media/themes/Program/Portal/css/. Cleanup then removes the whole themes/Program tree, under both wwwroot and the root, instead of just the file.